The three monthly income goals (one dish, several dishes, one money type) each carry their own copy of the same completion check, progress bar value and progress text. These copies can drift apart. They should share one implementation and differ only in which income counts and in the goal text.

Right now MakeMoneyWithFoods keeps amount and dishes private and has a private GetIncome that sums dish income. MakeMoneyWithFood and MakeMoneyWithType each derive straight from Challange. Each repeats the amount field, GetState with the GetIncome() >= amount check, GetProgress with Mathf.Clamp01, and GetProgressText. The single-dish goal is really the multi-dish goal with one dish, so MakeMoneyWithFoods is the natural base. I'll make amount protected so subclasses can use it in their text. I'll make GetIncome protected virtual so MakeMoneyWithType can override it to read MoneyInventory[type].

MakeMoneyWithFood shrinks to a constructor passing its dish through. MakeMoneyWithType calls base(amount) with no dishes. Its override means the empty dishes array is never iterated, but the base GetChallange text probably still lists dishes, so MakeMoneyWithType keeps its own GetChallange. A test should check that each goal reports the right state, progress and "income / amount" text. This includes the single-dish case going through the summing loop, and the type goal ignoring dish income.